The managed wrapper for the data-file event interface only exposes its unmanaged interface pointer for reading. Nothing can attach a native object to an existing wrapper. Other wrappers are gaining this at the same time. This one needs to accept a new interface pointer too, so that it can be bound to a native object and pick up its event sink like the rest.

Right now `Interface` on this wrapper is get-only. It treats `m_Ptr` as a block whose first eight bytes hold the `IDataFileEvent` pointer, and returns null when `this` is null. The wrapper's `m_Ptr` and `m_Sink` can only be filled by some other route, so code that creates a wrapper and then binds it to a native object has nothing to call. The sibling wrappers (export, accessor config, text import settings, channel, lap, overlay and so on) are getting a setter of the same shape. Keeping this one in line with them lets generic creation code treat them all the same way.

The setter hands the wrapper, the old block and the new pointer to `Module1.Bind`. It stores the result as `NativeEventHandle*` in `m_Ptr` and points `m_Sink` just past the first eight bytes, as an `ATL.js*`. That type name is unclear, but it matches what the sink field expects. It then calls `OnInterfaceChanged()` so subclasses can react.

I need to check how `Bind` treats a null `m_Ptr` on first assignment, and whether it releases the old block on rebinding. A test should confirm that after setting, the getter returns the same pointer, `m_Sink` lies one pointer past `m_Ptr`, and `OnInterfaceChanged` fires once.